PayGo TEF payment data is being written to the invoice even when the transaction ended in error or was not confirmed. A reprint can also reuse a leftover result from an earlier sale and save it again. Only successful, confirmed sales or voids should be recorded on the invoice.

Right now the save block only checks that RetornoTransacao is not null and that its IdFaturaTef is set. It never looks at the PayGo return code or the confirmation status. So a transaction that failed, or that ended with a status other than a confirmation, still writes its data to the invoice. The comment says reprints build a new result object without IdFaturaTef. But ReimprimirUltimoCupom never actually resets RetornoTransacao, so it can still hold the previous sale's IdFaturaTef, and a reprint could save that sale again.

I'll require retorno == 0 and a statusTransacao whose text starts with "PWCNF_CNF" before saving. Matching on the prefix should accept every confirmation variant and turn away undo or cancel statuses. I'm probably relying on the enum names following that naming, which I still need to check. In ReimprimirUltimoCupom I'll set RetornoTransacao to a fresh DadosRetornoTransacao so the comment's assumption actually holds. Tests should cover four cases: an error return saves nothing, a non-confirmed status saves nothing, a confirmed sale does save, and a reprint run right after a sale saves nothing.